When a caller asks a sync to stop, the Azure table writer keeps going. In the batched write paths, a stop request only ends the batch that reported progress. Other batches in the same partition group, and all later partition groups, still send their transactions to the table. The caller has asked for no more work but more data is still written. I want a stop request to actually halt writing in all three batched paths: no batch that has not yet started should write anything. Runs with no status object should behave exactly as before.

Each of the three write paths groups items by target partition key (identifier 0) and splits each group into chunks of Reader.UpdateBatchSize. It then runs the chunks with Parallel.ForEach, and each batch builds a list of TableTransactionAction. The only check on status.ContinueProcessing comes after status.Progress(total, current). There, returning ends that one lambda call, which the existing comment admits: other batches and later partition groups still run. So a cancelled sync still submits every remaining transaction.

My fix is to check the flag at the top of every batch body, before any actions are built. If status is non-null and ContinueProcessing is false, the batch calls Stop on the loop state and returns. I use the two-argument ForEach overload to get a ParallelLoopState. I use Stop rather than Break because batch order means nothing here, and we just want the loop to schedule no more iterations. I also thought about passing a CancellationToken through ParallelOptions. That would need the status type to expose one, which I would have to check, and cancelling throws OperationCanceledException. The existing try blocks and callers would then have to handle it. The flag check keeps the change local. Later partition groups are still iterated by the outer foreach, but each of their batches sees the flag at entry and returns without writing. That is cheap and needs no separate exit from the outer loop. Batches that are already running when the stop arrives still finish their transaction. That is acceptable, since a partly built batch should not be dropped halfway. I also update the comment after the progress check to say that other batches now check the stop request before they write.

A test should use a status whose ContinueProcessing turns false after the first progress report. It should then assert that no further batches write, across several partition groups. A null status should still process every item.